Starting the local web server returns as soon as the start command comes back, which can be before Apache is actually listening. Anything that uses the server right after start can then fail. Start should only report success once the server is really up, or after a bounded wait, the way stop already waits.

The start routine runs Apache and returns true as soon as the command reports no error. The stop routine already copes with this kind of timing: "-k stop" only signals the server, so it then polls IsApacheRunning every 100 ms, at most 100 times, until the pid file is gone. Start has no such wait. The existing comment says the pid file is removed once the server stops, and I'm relying on it also being written once the server listens. Given that, polling for IsApacheRunning to become true closes the race on start. Rather than copying the loop, I'll move it into one helper that takes the wanted state and returns when IsApacheRunning matches it. Start calls it with true and stop with false, and the comment moves onto the helper.

On timeout the helper just returns, and start still returns true, as before. I don't want a slow start to turn into a spurious failure. A test should check that start returns only once the pid file exists, and that both directions stop after about 10 s when the state never changes.